In the raw figurine mould's combustible-properties code, the local that holds the resolved fired stack is called `stacked`. That name says nothing about what the value is. It should be renamed after the smelted result so the firing logic reads clearly. Behaviour must not change.

Right now the override returns the base properties when there is no stack. It returns null for a blank mould, or for one whose `SmeltedStack` has no `ResolvedItemstack`. Otherwise it clones the properties and the resolved stack and writes the mould's design into the copy under `FigurineData.MoldKey`. The pattern variable `stacked` binds that resolved stack, and the name hides that it is the smelted output. Renaming it to `smelted` matches `SmeltedStack` and the comments, which speak of firing. A plain rename inside the pattern match and its one later use is enough. Nothing else in the method needs reworking, and the cloning order and null checks stay as they are.

This is part of a wider pass that replaces unclear locals across the mod, such as the mesher's sizes and the carve dialog's composer. Each of those is also a pure rename. No test needs new assertions. Existing behaviour is the check: a fired mould still yields a clone carrying the design, and the block's shared props are left untouched.